When a workspace window is closed, its model seems to keep receiving package creation status and progress messages, because those reach open models through static events. A closed workspace should stop hearing them, so it doesn't leak or react after disposal.

Closing a workspace window disposes its model. WorkspaceServices' package status and progress messages reach every open model through static events, which appear to be named IPCPackageCreationStatusChangedEvent and IPCPackageCreationProgressEvent. If the model subscribes to these events but Dispose does not unsubscribe, each disposed model stays in the invocation list. It is then kept alive and keeps reacting to messages. The production side probably needs Dispose to detach the handlers, and I still need to check the model's Dispose to confirm that.

The test I'm adding pins that behaviour down. It opens a new workspace, disposes the model, and then reads each static delegate field through reflection with BindingFlags.Static | NonPublic. It asserts the model is not the Target of any entry in the invocation list. A null delegate, meaning no subscribers at all, counts as passing, so the test checks the absence of this particular model rather than an empty list, since other open models may still be subscribed. Reflection is fragile if the fields are renamed, but it checks the subscription directly rather than relying on side effects.